The merchant window's offer column only reacts to an offer purchase when something calls it by hand. It should notice completed offer purchases from the shop on its own, so the offers button and badge update after a real purchase. The offer test should match this and no longer trigger the purchase notification manually.

Today OfferColumn exposes a public OfferPurchased method that raises OnOfferPurchase, and the offers test calls hud.merchantWindow.offerColumn.OfferPurchased() straight after DownloadMerchantOffers. Nothing ties this to the shop's actual purchase flow. My plan is to have the column subscribe to ShopManager.Instance.OnGHPurchaseSuccesfull in OnEnable and unsubscribe in OnDisable. In OnDisable I guard against a null ShopManager.Instance, because the manager may already be gone during teardown. The handler raises OnOfferPurchase only when the purchased BravoShopItem has isOffer set, so ordinary shop items don't count as offer purchases.

Because the column now touches ShopManager.Instance as soon as it is enabled, the test has to create a FENLAREXShopManager, with an empty shopItems array, before building the CityHud and OfferColumn. Otherwise enabling throws. The test then drops the manual OfferPurchased call, since that method no longer exists. It still has to show that after an empty offers response and Engine.Run(1.1f), the button is inactive and offerAvailable is false. Other tests that build an OfferColumn probably need a shop manager too, and that still needs a look.